The form-field code in Mivoza.Pdf.Forms uses member names that say nothing about what the members do. Examples are CloneCondition for the field's dictionary, BuildDrive for its ancestor chain, AttachPath for FDF import and ChangePciture for XFDF import. Anyone reading or changing the form code is misled. These internal members should get descriptive names, and the behaviour should stay exactly as it is.

Today the form class reaches into PdfField through members whose names hide their purpose. Judging by the doc comment, CloneCondition is the field's own COS dictionary, and setting it recomputes the dotted full name. BuildDrive returns the chain of dictionaries from the topmost non-root ancestor down to the field. CloneDialog adds a field to a page's field list. AttachPath, ChangePciture and UncheckDatabase import values from FDF, XFDF and XML. I want names that state these roles: FieldDictionary, DictionaryPath, AddToList, ImportFdfField, ImportXfdfField and ImportXmlValue. The related members get the same treatment: RootDictionary, CreateWidgets, CreateWidget, RemoveFromList and LoadAdditionalActions. Putting a comment on each odd name would be less work, but every call site would still read wrong.

This is a pure rename, so no logic, ordering or control flow changes. The import overrides in the radio button and check box fields, and their base calls, have to be renamed together with the base class. If they are not, the override keyword breaks the build. The same goes for every other subclass and caller, and the remaining field types still need a check. Some odd names are out of scope for now, such as ListPath, MenuProvider.ShowDatabase, StubManager and the createContext backing field. The existing tests are what should prove nothing changed: FDF, XFDF and XML import still set values, fields still register with pages, and renaming still updates the AcroForm.